The camera network controller (GetCamerasNetwork and the two endpoints that apply network settings) should build cleanly against the shared controller helpers again. Its calls that set up an asynchronous operation (an operation ID, a result dictionary and a callback, chosen by the sync flag) are written unqualified and may no longer resolve once that helper is reached as an extension on the controller base. The fallback arm in the mapping from network protocol to IP mode also uses an untyped zero. The endpoints should behave exactly as before, with nothing changed for API callers.

Three actions in this controller open the same way: they call PrepareAsyncOperation(EventBroker, sync) and deconstruct its result into an operation ID, a ConcurrentDictionary of OperationResult and an Action<Guid, OperationResult> callback. The calls carry no receiver. That works only while the method is an instance or base member. The shared helpers for controllers probably sit in the static partial ControllerBaseExtensions class, which already holds the RCP send wrappers. If PrepareAsyncOperation is an extension method there, C# does not find it from an unqualified call inside the controller. Extension lookup needs an explicit receiver, so I write this.PrepareAsyncOperation(...). I still need to check where the method really lives and whether any other controller calls it unqualified.

I prefer this to a static call on the extensions class, or to a protected wrapper in a base controller. It keeps the call sites short and reads like the other extension calls on the controller base, such as SendRcpCommandAsync. The same cleanup gives the callback parameter of the RCP get/set wrappers a null default, so callers that need no callback can leave it out. That is a separate file, so I leave the call sites here alone.

In GetEnabledPayloads, the switch over NetworkProtocol maps unknown values with _ => 0. The literal zero converts to IpMode implicitly, so the expression probably already has type IpMode. I cast it as (IpMode)0 so the type of mode is plain to readers and analyzers; behaviour does not change. For any protocol outside the three handled values, mode has neither flag set and both enable payloads are written as 0. Tests should pin down that GetCamerasNetwork and both apply endpoints still return the same results in sync and async mode, and that the IPv4, IPv6, IPv4IPv6 and unknown protocols produce the expected enable bytes.